The comment above the open-project check in the project-folder validation says only a trailing backslash is trimmed before the paths are compared. The code also trims forward slashes. The comment should match what the comparison really does, so readers aren't misled about which paths count as the same folder.

Before comparing, the check runs both the open project's ProjectFolderPath and the requested projectFolder through Path.GetFullPath. It then trims trailing '\\' and '/' with TrimEnd and compares them with StringComparison.OrdinalIgnoreCase. The comment above it mentions only the trailing backslash. Someone reading it could conclude that "C:\P/" and "C:\P" are treated differently, when the code treats them as the same folder.

The code is correct, so the fix is to the wording only: say that any trailing slash or backslash is trimmed. I'll keep the rest of the sentence and the "C:\P\" versus "c:\p" example, since they still hold. Nothing else depends on this comment and behaviour doesn't change. A test could still pin down the documented behaviour: a folder given with a trailing forward slash should be recognised as the currently open project. It probably needs a Plant host to supply CurrentProject, so it may be impractical as a unit test.